When a PO2 font lays out a text block, the on-screen position and the marking-area limits do not match the placement configured for that font. The pixel conversion comes from the font's own axis configuration, but the X/Y pixel offsets, the course lengths and the inverted-axis setting come from a shared, global configuration. If the two differ, text lands in the wrong place or is wrongly judged out of limits, for both straight and arc (radius) blocks. Each font should place and bound its text using only its own axis configuration.

In CFontPO2 the layout routines turn a block's X and Y into screen pixels. They multiply by AxisConfiguration.sngPixelConversion, which is the instance field every font now gets from the CFont base class. Straight after that, they read CommonStructure.AxisConfiguration for iXPixelOffset, iYPixelOffset, sngYCourse, sngXCourse and bInvertedAxis. The same global is used for the BeginXBound/EndXBound/BeginYBound/EndYBound limits that set bInLimits. So a single point ends up computed from two different configurations.

This is the cause of the fault. CFont keeps a per-font AxisConfiguration with the comment "Placement of the marking area on screen, used when laying out text blocks". But CFontPO2 still reaches past it to the CommonStructure one. When the two hold the same values nothing shows. Once a font is given its own placement, the scale follows the font while the offset, the Y flip and the bounds follow the global. The text shifts, mirrors against the wrong course, or is clipped against a window that does not belong to that font.

The fix is to drop the CommonStructure qualifier, so that the unqualified name resolves to the inherited instance field. I touch three places. The first is the straight text-block setup, which covers both branches of the inverted-axis test and the bounds that follow. The second is the arc block that reads dtrBlock("X"), dtrBlock("Y") and RADIUS. The third is the bounds set inside the drawing loop before iCharCount is reset. I could go the other way and use the global everywhere, pixel conversion included. That would undo the reason the base class carries its own configuration, and two fonts shown at once could not be placed apart. Copying the global into the field at the top of each routine would hide the mix-up rather than remove it.

The arithmetic stays the same. With bInvertedAxis set, Y is iYPixelOffset + sngYCourse − Y. Otherwise it is Y + iYPixelOffset. X always gets iXPixelOffset added. The bounds run from the offset to the offset plus the course on each axis. Only the source of those values changes. The inverted case needs the most care, because sngYCourse now also comes from the font. A font whose field was never filled in would have a zero course and zero offsets, and the Y flip would give negative coordinates. So I need to look at every caller that lays out text with a CFontPO2 and confirm it assigns the font's AxisConfiguration first, probably from the same source the global is filled from. I also want to check whether CFontPO3, or any other routine in CFontPO2 outside these three spots, still reads CommonStructure.AxisConfiguration, and bring it in line too.

Within this class the Imports of CommonStructure stays useful for types such as AxisConfigurationStruct and StructExtendedPoint. Only the value access changes, and the name now binds to the member rather than the module-level one.

A test should give the font an AxisConfiguration different from the global one: different offsets, courses and a different bInvertedAxis. Then it lays out a straight block and an arc block and checks that BeginPoint and the four bounds follow the font's values. It should check the inverted and non-inverted Y paths separately. It should also check that a point just inside and just outside the font's own course flips bInLimits as expected, whatever the global holds.